The toolbar tool code is cluttered with casts and "as" conversions that do nothing: cloned appearances are cast back to AppearanceBase, a combo box tool's ValueList is converted with "as IValueList", and similar patterns appear in neighbouring files. These make the code noisier and hide where a real conversion is needed. I want them cleaned out with no change in behaviour.

In the combo box tool, the clone path assigns the source ValueList's appearance through an explicit (AppearanceBase) cast on the result of Clone(). Two text-to-value branches take this.ValueList "as IValueList" before calling GetValue with the text and the SelectedIndex. Both branches already check ValueList for null first. If ValueList's declared type implements IValueList, the "as" can never give null there, so it only adds noise. The same holds for the cast if Clone() already returns a type that can be assigned to AppearanceBase. I still need to confirm both declared types before I drop anything. If either is wider, the conversion is real and must stay.

I would rather remove the redundant conversions than leave them. The "as" form in particular suggests a null result is possible when it is not. The same cleanup goes across the related files: appearance clones, PopupTool and Tools[i] lookups, the FontNameEditor ValueList, Clone(true), and the (Enum) casts on PropertyIds arguments. The Enum one needs care. Dropping it is only a no-op if overload resolution still picks the same NotifyPropChange, so I must check that no overload takes the specific enum type. A successful build plus the existing clone and value-lookup tests should be enough, since the intent is no change in behaviour.